Two WPF view-model tests in this class do not exercise the view models they name. The auto-gain test sets the rigidity level and tuning mode through TuningConfiguration.SetTuneParas directly, bypassing RegulateViewModel's confirm path. The expert-mode listing test needs its own offline project only to check a few parameter names. Both behaviours should be covered where the real page logic runs, so a broken confirm or listing fails a test and the suite has no duplicate setup.

Right now AutoGain_ParamConfirm_WritesRigidityAndMode connects, calls TuningConfiguration.SetTuneParas(3, 2), turns off P2-01.0, and checks that P2-02 reads 0x0302 with nibble .2 at 3 and nibble .0 at 2. It never builds RegulateViewModel, so InitData and ParamConfirm are not covered even though the doc comment names them. ExpertMode_ListsTheTuningParameters builds a new DS5B offline project, runs ExpertModeViewModel.Instance.InitData, and checks that P0-04, P1-27 and P6-02 are listed. The expert-mode edit test already calls InitData online and looks up P1-27, so this second test only duplicates project setup.

I'm dropping both tests from this class. The tuning coverage moves to a tuning-jobs test that builds RegulateViewModel with a step callback. It seeds P2-02 at 0x0201 with P2-01.0 on and checks that InitData shows indices (1, 0). It then sets indices 2 and 1, runs ParamConfirmCommand, and expects P2-02 to read 0x0302, P2-01.0 to be 0 and Start to be enabled. That means an index maps to its value plus one. The same test sets the positioning width, which goes to P5-00, and checks steps 3 and 4. The listing checks for P0-04 and P6-02 move into ExpertMode_AnEditGoesToTheDrive. That test still uses P1-27, so that name stays covered. The offline-project path of InitData loses its own test. I accept that because the online listing exercises the same method. The new tuning test must restore P2-02 to 0 afterwards, as the old test did.